On the game log nickname-change search page, a new search can leave the previous search's rows on screen. If the search text is not a valid account number, the page errors out instead of showing no results. Each search should show only its own results, and unparseable input should give an empty result.

The search handler already clears Session["ChangeNickInfoList"] and Label_GSN at the start. The comment says this is so a search that finds nothing keeps no list from an earlier search. Table1 gets no such reset, so rows built by a previous search can probably survive into the next render, for example when the new search returns nothing or fails partway. Clearing Table1.Rows right beside the other resets keeps all the per-search cleanup in one place, before any branch can return early.

The lookup is wrapped in a try that catches only InvalidOperationException. When the entered text is not an account number, the conversion somewhere inside that try probably throws FormatException, which escapes as a page error. I'll add a second catch for FormatException and treat it as "no rows". Because of the early clears, the table, label and session list are all empty in that case. An alternative is to validate with TryParse before querying, but that means touching code I haven't traced. The extra catch matches the existing pattern.

Tests should check three things. A non-numeric search gives an empty table with no exception. A search after a successful one leaves no stale rows. Session["ChangeNickInfoList"] stays null when nothing is found.